Asking for a random battle room right after login breaks when the room list has no "battle" rooms yet. Today it throws instead of doing nothing, so a menu button pressed too early takes the whole flow down. An empty "battle" group should simply deliver no name, and once rooms show up the random pick should work as before. While I'm here, the network tests should also cover the awkward cases around it: a join-trigger key method whose key the room doesn't carry, a variable entry that can't be sent, and the order in which leave events reach listeners.

GameManager.GetRandomBattleRoom fetches the "battle" group through SmartfoxManager.Instance.RoomManager.GetRoomListFromGroup and indexes it with UnityEngine.Random.Range(0, list.Count). With an empty list, Range(0, 0) gives 0 and list[0] throws. The doc comment openly says so: "an empty 'battle' group makes list[0] throw". That is fine in a test that creates rooms first, but nothing stops a UI hook from calling it right after login, before any battle room exists.

I'll add a guard: when list.Count is 0, return without invoking OnGetRandomBattleRoomName. I prefer this to invoking with an empty string or null. Listeners probably use the name to join a room, and a blank name would just push the failure further along. Silence is easier for callers to handle, since they can retry later. I'll rewrite the comment to say an empty group delivers no name, and keep the note that Range's max is exclusive, because that is still why list.Count is the correct upper bound.

The existing test ListsTheBattleRoomsAndPicksOneAtRandom creates the rooms before LoggedIn and only adds the GameManager afterwards, so it never reaches the empty case. I'll reorder it. Log in, add the GameManager, record OnGetRandomBattleRoomName, call GetRandomBattleRoom once, and assert nothing was recorded. Then create "Reef" and "Bar" (the second through a GroupId of "battle"), run Engine.Frame so the client sees them, and keep the 30-call loop asserting both names eventually appear. Because names is now recorded from the start, the empty call has to stay empty, or the Distinct check would pick up an extra entry.

I'll also tighten the neighbouring tests around partial or odd input. In the join test I'll add a key method under "none", a key the room probably doesn't carry, pointed at tile's SetCooldown, to pin that an unmatched key is skipped rather than breaking the other mappings. The room- and user-variable tests gain a "q" entry bound to a Transform's parent, which likely can't be serialised as a variable. That checks that the sendable "p" position still arrives at the Indicator. I still need to confirm how the triggers treat such values, so these assertions may need adjusting once I run them.

For the leave test I'll keep a handle on Bob, put his LeaveRoomRequest right before Ann's leave.Send, and record OnLeaveRoomEvent into the same seen list as "left". The expectation becomes "+BobBar", "-BobBar", "-AnnBar", "left". That pins the ordering: the local leave callback fires after the exit notifications. The old separate counter only checked that it fired once. The room's UserCount going to 0 stays as the final check.

Separately, the scene-fit test should call fit.Run after moving the camera and assert that fit.transform.position matches the camera position. That depends on the fitting code following the camera, which I need to verify in that component. The key behaviour to lock in remains the empty battle group: no exception and no event, followed by a normal random pick once rooms exist.